The battle tests fake deployment by assigning an army's location straight into the model before the battle starts. That never checks that a player can actually place an army during deployment through the battle scene. The deployment test should go through the UI: select the army, click a free attack-point tile, and confirm the army moved there before deploying.

Right now the logic-level test sets Army(9).Location to the first attack point with no army on it, just before Begin(b). The comment claims a tile click moves the army, but nothing clicks anything. So the deployment path behind the scene's tile buttons is untested. Worse, the logic test pretends to cover it. I'll drop that direct assignment from the logic test, since Begin and the defence-turn checks don't need it. Instead I'll exercise deployment in the scene test after OpenBattleScene and before clicking btnDeployment.

There I recompute the attack points with GetAttackLocations(C(5), C(2)) and pick a free one with GetArmyByPoint. I select Army(9) through BattleInstance.SelectBattleArmy. Then I invoke the onClick of the BattleField child named "BattleFieldTile" plus the point's index in the array. That naming, with tiles named by their index among the attack points, is an assumption I still need to confirm in the scene code. The test pins down that Army(9).Location equals the chosen free point, and only then deploys and expects AttackTurn.